For ENT-type cabinet waybills, the cabinet line detail query returns empty postcode and phone, and probably other waybill-derived fields, because the linked waybill is never found. The query should resolve the waybill those rows reference, so their contact details show up correctly.

The query selects from T_SAL_CABINETWAYBILL a and left joins T_SAL_WAYBILL e by matching a.FDONO against e.FID. The projected columns then use e.FPOSTCODE and e.FTel whenever a.FDONOTYPE is 'ENT', and otherwise fall back to a's own FPOSTCODE and FPHONE. FDONO probably holds the waybill's document number, not its internal id. If so, the join never matches, e's columns come back null, and every ENT row shows blank POSTCODE and PHONE.

The fix is to join on e.FNUMBER. I'm keeping the left join because non-ENT rows don't need e and must still appear. Before relying on this I still need to check that FNUMBER is unique in T_SAL_WAYBILL, since duplicates would repeat cabinet rows. I also need to check whether any other query treats FDONO as an FID. A test should load an ENT cabinet waybill and confirm it shows the linked waybill's postcode and phone, with the row count unchanged.